When the gorilla boss is struck through its hit receiver, its own state machine never finds out. It does not learn that it was hit or whether the blow was a parry break, so it cannot react the way the other bosses do. A struck gorilla should record both facts in its hit state while still taking damage and going through the usual parry-break handling. A test should cover this.

Right now `HitEn.SendData` only branches on `h.isParryBreak`, and that path works through whatever `StateMachineScript` points at, which has to sit on an object with an Animator. The gorilla's `GorilStateMachine` probably keeps a hit-state object with `Hit` and `Parryed` flags that its states read, but nothing sets them. My fix is a type check at the top of `SendData`: if the state machine is a `GorilStateMachine`, take its `Hit`, set `Hit = true`, and copy `isParryBreak` into `Parryed`. The existing parry-break code still runs after that. A shared interface across the bosses would be cleaner, but this boss is the only one that needs it so far, so a narrow cast keeps the change small.

For the test, the `Hit` helper currently sets only `Damage`. It needs an optional flag that sets `isParryBreak`, defaulting to false so the existing callers behave as before. In the gorilla test I give it a body and a `HitEn` wired to `g.HpScript` and `g`, then land a parry-breaking hit for 100. The test should pin HP going from 1000 to 900, layer 0 weight at 1, and `Time.timeScale` at 0, which I take to be the parry-break freeze. I reset the time scale to 1 afterwards so the later steps of the test still advance.